When saving the weekly receiving entry, the damaged/short quantity update fails when a SKU isn't purely numeric, because the SKU is sent to the database as an integer. Worse, after any error, the error message is shown but the form still closes as if the save succeeded, so the user loses their entries and thinks it worked. SKUs should be passed as text, and a failed save should leave the form open.

In the damaged-quantity update, the SKU read from sqlRcv.sqlReader["SKU"] is converted to a string and then bound to @SKU with SqlDbType.Int. Any SKU containing letters or leading zeros either throws on conversion or probably matches the wrong row, so the text should be bound as NVarChar, matching how it is read. The other parameters, the receiving set ID as Int and the quantities as Decimal, stay as they are. I should check that the stored procedure or query behind sqlDmg declares @SKU as a character type. Otherwise SQL Server converts it back to int and the problem only moves.

The catch block closes frmRunning and shows the error, then falls through to this.DialogResult = DialogResult.OK. On a form opened with ShowDialog, that closes it with a success result, so the caller probably goes on to the report as if all was well. Returning from the catch is the smallest fix. Commit is never reached there anyway, so skipping the DialogResult assignment only keeps the form open. I could move the assignment inside the try instead, but returning early keeps the flow readable. Tests should cover an alphanumeric SKU with its damaged and short quantities saved correctly, and a forced failure after which the form stays open and returns no OK result.